The CheckKnock script tracks how many cars have crossed its trigger and compares that against the number of cars still racing. Both counts are held in fields named i and j, so the logic is hard to follow. Rename them to say what they count, without changing behaviour, so the knockout rule is readable and safer to edit.

Right now, Update recounts every active object tagged "Vehicle" each frame and stores that count plus one in j. The plus one is probably for the player. OnTriggerEnter bumps i whenever a Vehicle or Player enters the trigger. When i equals j, it writes i to the knock text, deactivates the car if it is a Vehicle, possibly schedules func after 10 seconds, and resets i to zero. The names i and j read like loop indices, so anyone reading the equality check has to trace both fields to see that it means "every car still in the race has passed". I'll rename them to carsPassed and carsInRace and update the Update comment that mentions j.

I'm only renaming. I'm not touching the per-frame recount, the +1, or the equality comparison. Both fields are private, so no other script or Inspector serialization depends on their names, although a quick search is still worth doing. A test should confirm that the knock text, deactivation and reset happen at the same crossing count as before.